When no e-mail profiles are stored, the send-e-mails form falls back to defaults through a general utility routine. That routine is not tied to the settings object the form reads. The fallback should reliably create the "Delivery" and "Pickup" profiles on the current settings so the form always opens with usable profiles.

When AppSettings.This.SendEmails is null, or its SmtpSettings list is null or empty, FrmSendEmails calls Utility.LoadDefaultSettings(). The form then reads AppSettings.This.SendEmails.SettingsVisible straight away. So it depends on that utility having filled SendEmails on the singleton, and the call site does not show that it does. I want the fallback to sit on AppSettings itself, as a public LoadDefaultSmtpSettings. It should only touch the e-mail section, not reload every default, since the private loadDefaultSettings leaves some sections to other code.

The method has to cover two cases. If SendEmails is null, it creates it with SettingsVisible = true. If SendEmails exists but its list is empty or null, it keeps the existing SettingsVisible and replaces only the list with two profiles whose IDs are "Delivery" and "Pickup". The form then switches its call. A test should pin down both the null case and the empty-list case, and check that SettingsVisible survives in the second one.